Some local names in the game and high-score code are misleading or unclear. In the level-reset loop, the loop variable is called `gameObject`, which hides the component's own `gameObject` property. The ghost visibility flag carries a needless "Temp" suffix. The score code uses cryptic names like `w` and `sarank`. Rename them so they read clearly, and keep behaviour exactly the same.

In bcGame's level reset, the loop over every object found by `FindObjectsOfType` names its variable `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property. It works, but it invites a later edit in that loop to touch the wrong object, so I'll call it `obj`. In the ghost setup, `isShownTemp` is just the "ghost is shown" condition: solid ghost mode or the replay ghost. It feeds both `SetGhostTransparent` and the drop-shadow check. `isShown` says the same thing without suggesting it is scratch state. Both renames are confined to their blocks, so the logic and the arguments passed are unchanged.

The same cleanup goes through the high-score code. The value sent as the "track" field is world * 100 + track, so `w` becomes `trackCode`. `sarank` becomes `trackRank`. The miscapitalised `OnUpdatetrackRank` becomes `OnUpdateTrackRank`, and its definition needs the same rename wherever it lives. The order and content of anything sent to the server must not change, so I'll only swap names and not reorder expressions. There is no new behaviour to test. A clean compile, plus a level reset with replay and solid ghosts that looks the same as before, covers it.